The Description setter keeps up to 4000 characters, but the property is mapped to a 3999-character column. A full 4000-character value stays in memory yet may not fit when saved. Truncation should match the mapped length so saved text always fits.

Today the Description setter in this domain class keeps the first Math.Min(value.Length, 4000) characters. The property carries PropertyAttribute(Length = 3999). The doc comment already admits the mismatch: a 4000-character value survives the setter but may not fit the column. The cause is plain. The cut-off number and the mapped length differ by one. I could raise the mapped length to 4000 instead. But the attribute drives the mapping, so that would probably mean a schema change. Lowering the setter limit to 3999 keeps the mapping as it is and closes the gap.

Null still passes through unchanged, and shorter strings are untouched. I need to update the doc comment and the inline example, since a 5000-character value now keeps 3999 characters. The same 4000 limit sits in several other setters across this domain and EnvironmentalMonitoring, including Message, MaintenanceDescription, Description and FileName. Those need the same change and comment fixes. Their mapped lengths still need a look to confirm 3999 is right for each. A test should pin three cases: 4000 characters in gives 3999 out, exactly 3999 is kept whole, and null stays null.